The document editors and reports pick their behaviour by switching on the document type as a bare number: 1 for a quote, 2 for an order, 3 for a delivery note and 4 for an invoice. Nothing in the code says which number is which, apart from the odd comment, so it is easy to misread or mistype. The branches should name the document kind they handle. Behaviour must stay exactly the same.

In this file, the switch on TipusDocument works out which stored files to load and which object type to use. Case 1 and case 2 both read _gestorPressupost.FilaPressupost.Id_PressupostVenda with PRESSUPOSTVENDA. Case 3 reads the albaran id with ALBARANVENDA, and case 4 reads the factura id with FACTURAVENDA. Each branch then clears BtNumDocument.Text. The literals mean nothing on their own, and the same mapping from numbers to kinds is spread over many files.

Document.TipusDocument in Sys.CoreGestor.BLL.Documents already names these kinds: Pressupost, Comanda, Albara and Factura. I am casting to int in each case label rather than changing TipusDocument to an enum type. That keeps the property, the constructor signatures and every caller as they are, and limits the work to readability with no change in behaviour. The one thing to get right is that the enum values really are 1 through 4 in that order. If they are not, every branch quietly moves to a different document kind. I will check the enum declaration before relying on it.

The same substitution goes into the other editors and the report helper, such as AmbPreus and the choice of columnaText. Each of those files needs the using for Sys.CoreGestor.BLL.Documents. This file probably needs the using too, unless it is already present. Some constructor calls elsewhere still pass literal 2, 3 and 4, and those can be tidied later. A test should pin down that (int)Document.TipusDocument.Pressupost through Factura equal 1 through 4. It should also confirm that AmbPreus still returns false only for a delivery note that is not valorat.